The collection change notifications across the plotting and page code use a messy mix of operation codes. Some collections report an addition as Insert and others as Add or ADD. A modification is reported as Update in some places and as SET in others. A removal is Remove, REMOVE or Removed depending on where you look. So a listener such as the page frame selection handler cannot reliably tell what happened. The 3D curve collection should report additions, removals and in-place changes with the same single set of codes that every other collection uses, so listeners behave consistently.

The 3D curve collection raises its Changed notification from several places. The Order setter fires Update with the collection itself. So do the grid and interpolation-mode setters, after they push the new value into every curve, and the method that applies both settings at once. Adding a curve fires Insert with the new curve. Clearing a curve by name empties its points, resets its grid points and fires Update with the curve. OnCurveChanged forwards a curve's own change as Update with that curve as the source. Other collections and listeners use Add, ADD, SET, Remove, REMOVE or Removed for the same meanings. The page handler tests for Removed while the page shape collection fires Remove. Unless these happen to share a value, which still needs a look, that comparison probably never matches.

I'm moving everything to one vocabulary: ItemAdded, ItemRemoved and ItemChanged. I could keep the old names as aliases, but then listeners would still face several spellings for one event, and the mismatch would survive. Renaming every call site makes a stale name fail to compile, which flags anything I miss. Here Insert becomes ItemAdded and each Update becomes ItemChanged. The payloads stay exactly as they are: the collection for setting changes, and the curve for add, clear and forwarded changes. This file has no removal path, so ItemRemoved does not appear in it. Every other collection and every listener has to move in the same step, including the plotting, page, circle, line and shape collections and the selection handler.

Tests should cover four cases. Adding a curve raises exactly one ItemAdded carrying that curve. Setting the grid or mode to a new value raises ItemChanged with the collection, and setting the same value again raises nothing. Clearing an unknown name returns false and raises no event. A change inside a held curve bubbles up as ItemChanged with the curve as the item. I'd also check that removing the selected frame now actually switches the selection.